The internal device-handle property on BurnAPIDevice is misspelled "AssosiatedBurnEngineDeviceHandle", and the misspelling has spread to every caller, including the tray-eject action. I want the spelling corrected consistently throughout the burn model so the names are searchable and readable, with no change in behaviour.

In this action, the eject path casts cachedTargetDevice to BurnAPIDevice and calls TrayMove(eject) on its AssosiatedBurnEngineDeviceHandle. The result is then checked against TRAY_MOVE_TIMEOUT and TRAY_MOVE_USER_ABORT. The property itself is an internal auto-property declared on BurnAPIDevice. Renaming it there breaks every caller at compile time. So this call site has to change together with the declaration and the other users: the copy compilation's source-drive setter, the erase action, device enumeration and ReadDeviceState, and the compilation's Burn. I also fix the helper struct's assosiatedBurnAPIDevice field and a few nearby names that are misspelled or unclear.

I'm not keeping an alias with the old name. The property is internal, so nothing outside the assembly can depend on it, and a plain rename is clean. Any remaining users, including reflection or string-based lookups, still need a search. No logic changes, so the main check is that the project builds. Existing tray and erase behaviour tests should pass as before.